Pressing or dragging over the cells of a worksheet view does nothing today. Only touch handles, the fill handle and the header edges respond to the pointer. Users expect a click to select a cell and a drag to select a range, with Shift extending the selection and Ctrl adding an area. That is basic spreadsheet behaviour, and it is missing.

Right now Document.GetHandlerAsync builds a fixed array of trackers: the touch handle, the fill handle, and two header-resize trackers. It walks them in order and returns the first one that is enabled, can handle the point, and accepts it. A press on the cell area matches none of them, so no state picks it up. I want a cell-selection tracker at the end of that array. The more specific targets keep their priority, and a cell only gets the press when nothing above claims it. I'm not writing a separate hit path in Document, because the tracker list is already the dispatch mechanism.

The new tracker accepts a point when it falls inside the pane's viewport. On press it ends any edit under way and selects the cell. Moves stretch the selection by reusing the sheet job runner that the touch handle already drives, so RunAsync needs an optional prefix of kept areas for Ctrl. A locked editor, or an edit that won't end, must block selection. I'll update the doc comment on Document.

The existing test that pressed at (50, 50) to show that nothing takes the press would now land on a cell, so I'll move that press to (900, 50). A new test should pin down that a press at (30, 10) dragged to (150, 50) selects $A$1:$C$3, and that a press at (220, 90) selects $D$5.